Callers of the numeric input box can't tell when it has finished setting itself up. They also can't trigger the count-entry dialog from their own code; only a tap on the box opens it. Screens that build the box dynamically need both, to finish their layout and to open input programmatically.

Right now NumTextInput builds its background and BoxCollider, sizes itself, and routes clicks through a private handler that calls NumberCountWindow.show(onInput). Nothing outside the component can learn when it is ready, and nothing outside can open the count window without faking a click. I'll add a parameterless delegate type with a public field. I'll fire it from Start rather than at the end of the setup method, because Start runs after the creator has had its chance to assign fields on the freshly added component. I'll also make the click handler public under a clearer name so other code can call it directly.

Edge cases: if onComplete is null, Start has to do nothing. Start fires only once, so assigning the callback after the first frame has no effect. Other code that builds these boxes probably needs a look to hook the new callback up. A test should check that a callback assigned right after creation fires exactly once, and that calling the public handler opens NumberCountWindow the same way a click does.